When several attack records get parsed close together, a record can be lost, processed twice, or fail partway because one parsing job's input is replaced before its thread reads it. Each record handed to the parser should be compressed and appended to the results on its own, with no interference between jobs.

Right now StartParsing stores the record in a static field, lAttackData, and starts a thread running Parse, which reads that field. Parse locks on it and sets it to null at the end. A second StartParsing call overwrites the field before the first thread may have read it. The earlier thread can then serialize the wrong record, so one record ends up parsed twice and the other never. It can also read null after another thread has cleared the field and throw on the lock.

I'll drop the shared field. Parse will take the record as a parameter, and StartParsing will start the thread with a lambda that captures its own attackData. Adding a lock around the field would not help, because the overwrite happens between the thread starting and the thread reading it. Clearing the field at the end is no longer needed. Appends to result stay under lock (result), so concurrent jobs still add their bytes safely.

A test should parse two records in quick succession and check that both show up in result and that nothing is duplicated.